When a player who is already burning from another source (fire, a torch) is caught in an ash storm, stopping or leaving the storm strips that burning too. Only burning the ash itself started should be cleared afterwards; burning from other sources must run its normal course.

Right now the ash hazard tick sets ashBurnedSerial to the current event's Serial unconditionally, before asking StormHazards.AshAddBurning whether to add burning. AshAddBurning is told whether the player already has s_statusEffectBurning, and presumably declines when they do. But the serial is recorded either way. So the later clean-up, which probably keys off ashBurnedSerial matching the event, treats burning from some other source as ash burning and removes it when the storm is stopped.

The fix is to record the serial only inside the branch where the ash actually adds burning, still before AddStatusEffect, so burning started on this same tick is cleaned up. I considered having the clean-up check the effect's origin instead, but the serial flag is already the mechanism, so narrowing when it is set is the least invasive route. A test should give the player burning from elsewhere, start an ashstorm, see the ash fire damage land, stop it, and assert that no "-Burning" status line follows.